This data-access class still imports the Windows Forms namespace even though it does no UI work, and the count it reads back is held in a variable named as if it were a message. Tidy both so the class reads as plain data code, with behaviour unchanged.

The method adds @subjectid and @cls_id as parameters, runs ExecuteScalar, and stores the object in a variable called msg. That name is misleading: the scalar is a count of placed periods for the subject and class, not a message. It is only turned into assignedCount when it is not null, so 0 stays the default. I'll rename it to result. That name is neutral and matches what ExecuteScalar returns. The null check and the Convert.ToInt32 call stay exactly as they are, so a null or a 0 row still gives a count of 0. Keeping the null guard matters here because the comment says either case can occur.

The file imports System.Windows.Forms, but nothing in this data class probably uses it, so I'll drop that using. Before I do, I need to confirm that no MessageBox or other Forms type is used anywhere in the file, or the build breaks. A form elsewhere has the matching problem: it imports System.Data but doesn't need it, so that import goes too. No behaviour changes, so a clean build plus a check that subjects show the right assigned counts is enough.